The folder-hierarchy class has misspelled names for its personal-folder members. The public property that exposes the personal root is called PesonalRoot. The private fields behind it are m_fldRersonalRoot and m_sPesonalSyncState. Anyone reading or searching the code for "Personal" misses these, and the public misspelling spreads into every caller, including the folder tree view. I'd like the property exposed as PersonalRoot, with the fields spelled to match, and every use updated. Folder sync, the tree display and the debug output must behave exactly as they do now.

The class keeps the state for personal folder sync in a few members: the root folder object, the sync-state string passed into each sync call, and a map of folder ids to folders. ResetFolders clears them. SyncPersonalFolders reads and updates them. The debug-string method prints the root. Two of these members are misspelled. The root field is m_fldRersonalRoot, with an R where the P should be. The sync-state field is m_sPesonalSyncState, which is missing the "r". The public getter is PesonalRoot. Nearby members are spelled correctly (m_mapPersonalFolders, m_fldPublicRoot, PublicRoot), so the typos stand out, and a search for "PersonalRoot" misses the main field.

The only real cost is readability and searchability, but the public property makes it worse. The tree view code already calls m_oSessionFolders.PesonalRoot in several places. That includes its PersonalRootFolderId helper, which is itself spelled correctly and so has to reach through the misspelled name. Every new caller would copy the typo. So I want to rename the two private fields and the public property together, with no change in behaviour.

Inside this class the rename touches everything that uses the fields. ResetFolders sets the root to null and the state to empty. SyncPersonalFolders falls back from a null state to an empty one and builds the root on the first sync from the first change's parent id, with class "IPF.Note", CreateHierarchy rights and the loaded flag set. It also puts the root into the map, blocks a Delete of the root, skips an Update of the root, and stores the new sync state at the end. The debug-string method reads the root as well. All of these keep their logic and only use the new names.

I could keep PesonalRoot as an obsolete alias forwarding to PersonalRoot so that no caller breaks. I'd rather not. The alias would keep the misspelling alive, and it only makes sense if code I can't update depends on the name. I'll search the whole project for "PesonalRoot" and "Rersonal", including any reflection, data binding or serialization that might use the property name as a string. That is probably not the case, but it is worth checking before the old name goes away. The tree view needs its three uses updated: the PersonalRootFolderId getter, the initial population that adds the root node, and the change handler that adds the root node before looking up children.

I'll leave the warning text "Ingnoring IPMRoot folder change" alone. It is a log message, not an identifier, so any change to it belongs elsewhere, and this change stays limited to the member names.

For verification, the main check is that the project compiles with no remaining references to the old names. Past that, an existing sync test or a manual run should show the same results as before. The first sync builds the root from the first change's parent. Later syncs pass on the saved state. A Delete or Update aimed at the root is still skipped. The tree shows the personal root node, and the debug string still includes the root. Nothing about sync order or saved state should differ.